In the car selection scene script, the field that holds the scene's Timer component is named `time`. That is easy to confuse with elapsed time or with Unity's `Time` class, especially in the long bar-drawing expressions that call `GetElapsedSeconds()` on it. The coin script has the same problem: the `SetTimer` parameter is also called `time`. The field and the parameter should be named for what they are, a Timer. Behaviour must not change. The goal is that anyone reading the bar animation and the reset calls can see at once that a timer object is being used.

In the car selection script, a private field of type Timer is called `time`. In Start it is fetched with `GameObject.Find("Timer").GetComponent("Timer")` and started. The OnGUI code uses it in two places. The steering and engine bars are drawn with `Mathf.Lerp(old, target, time.GetElapsedSeconds())`, so the bars grow toward the new car's values over the first second. The next and previous buttons call `time.reset()` before they recompute the old bar widths. None of this logic is the problem. The problem is readability: "time" sounds like a scalar duration, and `time.GetElapsedSeconds()` sits in long expressions where it is easy to confuse with `Time.time` or `Time.deltaTime`.

The fix is a plain rename of the field to `timer`, with every use updated. There are seven: the declaration, the assignment and `Start()` in Start, the two Lerp arguments, and the two `reset` calls, one of which is written `reset ()` with a space. I'll keep that spacing so this stays a rename and nothing else. I could also drop the field and look the timer up each frame, or add a wrapper property. Either would change behaviour or add indirection for no gain, so a rename is the smallest honest fix.

CoinScript has the same naming smell. `SetTimer(Timer time)` resets the passed timer and stores it in `coinDestroyTimer`. I'll rename that parameter to `timer` so the naming matches across files. A parameter name is invisible to C# callers that pass arguments by position. A caller that uses named arguments (`time:`) would break, so I should search for that, though it seems unlikely. The field in the car selection script is private, so nothing outside the class can refer to it by name. Unity serialization ignores private fields that lack `[SerializeField]`, so no scene or prefab data is tied to the old name. I'll still check that the field has no such attribute on it.

I'm deliberately not touching the nearby quirks. The comment notes that the starting widths use /100 and the plain width, while the target formulas use /50 with +100 and /100 with +5, so the animation can jump when it begins. That is a separate behavioural issue. Mixing a fix for it into a rename would make the change harder to review. The existing comment already records it.

There is little to test beyond the project still compiling. A manual check in the car selection scene should confirm that the bars still animate from the old width to the new one when next or previous is pressed, and stop at the target after one second because Lerp clamps. Coins should still be destroyed on the same schedule, since SetTimer still resets the timer before storing it. If there are editor tests around CoinScript, one could assert that GetTimer returns the same instance passed to SetTimer and that its elapsed time starts from zero.